The cover thumbnails come out wrong. COPA.jpg renders correctly, but COPP.jpg shows only the right-hand border and no cover image. The back-cover thumbnail should show the cover image together with its right border, just as the front shows it with the left border.

Today canvasCoverUfficio holds the cover image and the left border, btpCoverUfficio, when COPA.jpg is written through DrawManager.CanvasToImageFile. After that the code clears the whole canvas with Children.Clear. That also drops the image, so by the time btdCoverUfficio is sized and added for COPP.jpg, the canvas holds only that right border. The fix is to remove just btpCoverUfficio, leaving the image in place. I could re-add the image after clearing instead, but that repeats setup and risks losing its position. A targeted Remove keeps whatever layout the image already has. The same Clear-then-render pattern exists in at least two other composer files (brdSinistra/brdDestra with cvs, and element1/element2 on child), so they get the same one-line change.

A test should render both thumbnails and check that COPP.jpg contains image pixels, not only border. It should also check that COPA.jpg is unchanged.